Some names and comments in the mesh statistics code are hard to read. One comment about the sample deviation Sₙ shows mojibake ("Sâ‚™") where the subscript n should be. The metric-key lookup takes a parameter named in all lowercase, unlike the camelCase used elsewhere. Both should read cleanly, with no change in behaviour, as part of a wider naming cleanup in the meshing code.

The comment above the standard-deviation calculation is meant to say "sample deviation Sₙ". Instead it shows "Sâ‚™", which is probably a UTF-8 subscript n that was misread as another encoding. It misleads anyone checking the formula. I'll rewrite it with the real character and make sure the file is saved as UTF-8, so it doesn't get garbled again. The formula itself, including the Math.Abs guard and the (length − 1) divisor, stays as it is.

In GetMetricKey the parameter is named metrictype. I'll rename it to metricType and use that name in the switch expression. The method is private, so only its own body changes. Callers pass the argument by position, so they should be unaffected, though a named-argument call site would still need a check. Sibling files are getting the same kind of rename: faces, fidelityRefinements, boundingBoxDiagonal, modelingOptions. Because this is a pure rename, no new test is needed. The existing tests should keep each MeshMetrics value mapping to the same _eMetricsType key, with unmapped values still falling back to aspect ratio.